On the custom mode page, selecting a device in the device combo can load or apply settings for the wrong display. This happens because collage entries are left out of the combo, so its positions no longer line up with the device list. The page should always act on the device whose name is actually selected, so custom modes land on the intended display.

Today, two places in the custom mode code read customModesData.DevList[comboCustomMode.SelectedIndex]. One loads a device's data once a selection exists. The other sets customModesData.devID from the chosen entry. An existing comment already warns that this only holds while InitCustomMode has left out no collage entries, since each skipped entry shifts every later combo index. When a collage is present, the index therefore lands on the wrong DevList element. I could keep a parallel index map built in InitCustomMode. Matching by name is simpler and does not depend on how the combo was filled. So I look up the entry whose Utils.GetDeviceDisplayStrings(d.devId) equals comboCustomMode.SelectedItem.

If nothing matches, List.Find returns the default struct. Its devId is 0, which the existing 0 != info.devId checks already treat as no device, so that case is handled. Two devices with the same display string would resolve to the first match. That probably needs a look. A test should cover a topology with a collage entry ahead of a real device, and check that the selected device's devId is the one used.